Clicking items in the main window's ribbon, such as Help, About, Quotation or any of the seven theme items, does nothing. The handlers that should respond exist but are not connected to any menu item. This file also names the style manager, the ribbon, the theme buttons, the settings writer and the About dialog by names that do not match what the form and project define, so it probably does not build. Each menu item should run its action. A theme choice should restyle the window, tick the matching item and be remembered for the next start.

In this part of frmMain, OpenManual, the seven ApplyStyleVariant subs, CloseDialogHandler and ShowQuotationWindow all have standard event-handler signatures, but none has a Handles clause. Nothing connects them to a Click event, so the ribbon items never reach them. The bodies also refer to Me.styleManager, Me.ribbonControl and Me.btnStyle1 to btnStyle7, call SettingsModule.WriteSetting, and open My.Forms.frmConfirm. Those names probably do not match the designer fields and project members, which would explain why the form does not compile.

I will fix the wiring with Handles clauses on the existing subs. OpenManual gets itemHelp.Click. The seven variants get, in order, itemOffice2016, itemOffice2010Blue, itemOffice2007Blue, itemMetro, itemMobile2014, itemVS2012Light and itemOffice2010Black. CloseDialogHandler gets itemAbout, and ShowQuotationWindow gets itemQuotation. I could instead register the handlers with AddHandler in the constructor or Load. However, the other partial files of frmMain are getting the same Handles treatment, for example itemINV, itemCash, itemLogUser and itemProduct, and keeping one style keeps the class consistent. Handles also only works if those items are WithEvents fields in the designer file, and that still needs a check.

In ApplyThemeSettings I will point the references at the real fields: StyleManager1, RibbonControl1, and the seven item names in the same order as the variants. The order has to line up exactly. The Select Case maps the offset from btChangeSkin to cases 0 through 6, and each case must touch the item whose variant wrote that index. Otherwise the wrong item stays ticked. The settings write becomes SettingsStore.WriteValue in all seven variants and in the init-flag routine, which I am assuming is the project's current writer. That still needs confirming. The section and key string-table arguments stay exactly as they are, so existing saved values are still found. The About handler and ConfirmDialogHandler will open My.Forms.frmSampleForm in place of frmConfirm.

ConfirmDialogHandler gets no Handles clause. I cannot tell which item, if any, it belongs to. It may be wired somewhere else or may simply be unused, and I need to look before I bind it to anything, since binding it to an item that already has a handler would open the dialog twice.

Some edge cases stay as they are. CByte still throws OverflowException if the stored resource value falls outside 0 to 255. An index whose offset lands outside 0 to 6 leaves the seven items as set before the Select. The Metro and Mobile2014 variants also restyle statusBar, and the other five do not. ShowDialog on a My.Forms default instance hides the form rather than disposing it, so the About dialog is reused on later clicks. Process.Start with a bare string may return Nothing. Nothing here uses that return value, so it is harmless, but I will not add code that relies on it.

A test, probably a manual or UI-driven one, should click each of the seven theme items and check three things: the style manager's style changes, the item ticked afterwards is the one clicked, and the value stored under the shared theme key matches that variant's index. It should also confirm that Help, About and Quotation each respond to exactly one click. The form should open without errors, because every name it references has to resolve.